The chain-building script has accumulated redundant code that makes it harder to read. It calls `.gameObject` on references that are already GameObjects. It casts the result of the generic `GetComponent<HingeJoint>()` to the type it already returns. Inside the hinge setup it also assigns to `pos` in a way that looks important but probably has no effect. I want this cleaned up so the joint wiring reads plainly, in line with similar tidying across the other object scripts. Chain behaviour in game must not change: links, hinges, anchors, axes and constraints stay exactly as they are.

The hinge chain loop and the fixed-joint chain loop both instantiate a link as a GameObject, parent it to `chainLast`, and then add a joint via `newObj.gameObject.AddComponent<...>()`. Since `newObj` is already a GameObject, its `gameObject` property just returns itself, so calling `AddComponent` on `newObj` directly is equivalent. Likewise, `GetComponent<HingeJoint>()` is generic and already typed, so the trailing `as HingeJoint` in the loop, in `connectObjects`, and in the core-object connection does nothing. Dropping these only removes noise; `var` still infers `HingeJoint`.

The less obvious item is `pos = newObj.transform.localPosition;` just before the hinge anchor is set. The anchor is assigned straight from `newObj.transform.localPosition`, not from `pos`, so this assignment only matters if `pos` is read later before being set again. I believe it is recomputed before the next `Instantiate` call, which would make the assignment dead. I still need to confirm that in the rest of the loop. If anything reads `pos` between that point and its next assignment, removing it would move the next link, and I would keep it. Assuming it is dead, removing it means a reader no longer has to wonder whether the spawn position depends on the previous link's local position.

I'm choosing plain deletion over refactoring the duplicated hinge setup in the loop and `connectObjects` into one helper. Merging them is tempting, but it widens the change beyond a behaviour-neutral tidy-up. The sibling scripts get the same light treatment: redundant Vector casts removed and names corrected. A check should build both chain types and confirm unchanged results: link count, link positions, each hinge's `connectedBody`, the anchor equal to the next link's local position, the axis along Z, and the Rigidbody constraints.